The waiting sheet's claim token in the room holders code is named B6Token, an opaque label that says nothing about what it is. Rename it so the name matches its role as the waiting sheet's own claim, keeping behaviour unchanged, so readers don't have to decode it.

Right now the static object B6Token is the waiting sheet's claim on a room. WaitingOpened passes it to Hold, after checking that the room and its Id are present, and then calls Track. WaitingClosed passes it to Release for the room id. The comment above the field already calls it the waiting sheet's own claim, but the name itself is unclear and reads like a leftover label. I'm renaming it to WaitingToken so it pairs with WaitingOpened and WaitingClosed. The comment already describes it, so no new one is needed.

The field is private and static, so the rename should stay inside this file. I'll still check that nothing else refers to B6Token by name. Hold and Release compare holders by object identity, so behaviour doesn't change. The same clean-up renames the r1203 parameter of DevFixture to competition. No new test is needed. An existing check that opening and then closing the waiting sheet leaves the room's holder set as it was should still pass.